The menu tests only prove that the balance book is read: they check the loader's log line, that Start becomes clickable and that the loading panel hides. They never confirm that the book's values actually reach the game once Start is pressed. The clear-progress test fakes a save by writing PlayerPrefs by hand. It also never presses Start afterwards, so its claim that the next start is a new game goes unchecked. I want both tests to play through the real flow. The save should come from an actual game, and the balance values should be checked where the game uses them.

Today the book test stops in the menu. It looks for "EXoLoaderController: book Book read, 4 sheets" in the output, checks that Start is interactable and that LoadingDataPanel is inactive, and then moves on. A loader that reads the sheets but never hands the values to the game scene would still pass. The clear-progress test sets gameStart and item3 itself, clicks Options and ClearProgress, and only after disposing the session checks that PlayerPrefs.txt holds "i\tt\t1". It then opens a fresh session and checks that gameStart is gone. That proves the prefs were wiped, but not that pressing Start afterwards runs the new-game path. The hand-written keys may also not match what a real game saves.

For the book test I'll click Start, wait 0.1 and read the values where the game consumes them. That means the FirstPersonController jump and run speeds (7 and 8), the treeH, rockH and leafH prefs (3, 4, 2), and the item count per MarketContainer page (6, 3, 4, 5, 6). It also means GameController.Instance's topsWoods, topsStones and topsLeafs. The test should end by asserting play.Exceptions is empty, so that a scene which loads with errors does not pass. I could test the loader's parsed data directly, but checking the consumers catches broken wiring between the loader and the scene, which is the actual risk. The file then needs System.Linq and the UnityStandardAssets.Characters.FirstPerson namespace.

For clearing, I'll let a first session click Start so the game writes its own save. In a second session on the same folder I'll assert gameStart exists, then clear. I'll check the file contents inside that session. That pins down that clearing writes the file at once, which I should confirm holds, rather than relying on it being written when the session is disposed.

Then I'll close the options and click Start. The log should contain "SAVE ALL" and gameStart should read 1 again, meaning a new game began and saved. The 0.1 wait is short, so it's worth confirming the scene is up by then.